The intro and hint tests check too little. Nothing confirms the intro music is actually fading partway through the intro rather than sitting at full volume or silence. Nothing confirms the help hint moves on once the player has used the crucifix. Both regressions would go unnoticed.

Today OpeningTheBagEndsTheIntro presses NewGameBut, waits 6, and then asserts that HeartSound.showTextTutorial is 1 and that arr1 is shown. It never looks at the audio on the way there. I'll split the wait into 5.5 and then 0.5 so the total stays 6 and the existing assertions still run at the same moment. In between, I'll assert that the main camera's AudioSource volume lies within 0.1 to 0.9. That catches a fade that jumps straight to an end value. The range is wide on purpose, so the test doesn't depend on the exact fade curve.

The hint test currently only checks the first hint about the crucifix and the pram, then goes to the ad-skipped path. Before that path, I'll close the panel and play forward: Scane4, tap pram, Scane7, open the bag, take slot 1, tap man. Then pressing HelpBut should show the hook-and-rope hint. Probably the crucifix has been used by then. I then close the panel again so the ad-skipped assertion still starts from a closed help panel.